The lobby player's move-to-position state never finishes. It stays active after the character reaches its destination, and at zero distance it builds a look rotation from a zero vector. The state also keeps moving while the game is paused. Arrival should return the player to idle, and pausing should freeze the movement.

Right now MOVE_TO_POSITION_Update subtracts the current position from _destPosition on every frame and feeds that into Quaternion.LookRotation. It then slerps the rotation by Time.deltaTime * rotationSpeed and carries on moving. Nothing ever leaves the state. Once the player is exactly on the target the offset is a zero vector, and LookRotation gets a degenerate input. The update also ignores _pause, so the character keeps turning and moving while the game is paused.

I plan to return early when _pause is set, so nothing changes that frame. Then I check the offset against Vector3.zero before computing any rotation. If it is zero, I set CurrentState to STATE.IDLE and return. Unity's Vector3 equality is approximate, so very small offsets count as arrival. The condition still relies on the movement code landing the player close enough to the target. If it overshoots or approaches slowly, the state may never end, and that movement code still needs a look.

A test should check that reaching the destination switches the state to IDLE without calling LookRotation on a zero vector. It should also check that while _pause is true, neither position nor rotation changes.